Several tests repeat the same steps: delete the board folder to make score requests fail, then recreate it in a finally block. One test also deletes scores.txt in its own cleanup. The folder removal should be shared, and leftover scores.txt should be cleared between tests, so each test only states what it checks.

Right now ScoreSubmission_FailingAfterPlayLeftTheGame_KeepsTheScoreInScoresTxt, Diallogs_AFailedSubmitWhilePlayingKeepsNoFile and ScorePage_ABoardThatCantBeReadShowsTheError each do the same three things by hand. They call Directory.Delete on TheGame.BoardFolder, run their steps inside try, and call Directory.CreateDirectory in finally. The first test also deletes scores.txt in that finally. I'll move the delete-and-restore into one static helper on TheGame that takes an Action. Only the part that needs the folder missing goes inside it: the tap and the waiting. The assertions about outcomes then run after the folder is back.

Clearing scores.txt belongs in Reset. It already deletes tombstone.txt and the RateIt files, so I'll add scores.txt to that list. This also covers the negative test, which asserts the file is absent and would break if an earlier test left one behind. The scores test keeps its Until check inside the block, because the write has to happen while requests are still failing. The file itself is read after the folder is restored.